The teleport panel reports zero available units for any unit type the player cannot currently afford, even when those units exist and have not been teleported yet. That misrepresents the roster. Each slot should show the real number of units still available to teleport, whatever the player's gold.

Today, while building the slots, the code first takes the count as the smaller of `Teleport.GetCapacity()` and the unit's `GetUnitsCount()` minus `Teleport.GetTeleportedUnitsCount`. It then compares `Mission.gold` against `teleportCost`, which is halved when the `cheapTeleport` upgrade is above zero, and forces the count to 0 if the player is short. So availability and affordability get merged into one number passed to `UI_UnitSlot.Setup`. The fix is to drop the gold comparison and the `cheap` local, which only fed it, so the slot gets the pure availability count. I won't move the cost check into the slot here, because this loop has no business deciding what the player can pay for. I still need to confirm where gold is checked at teleport time. If that check is missing, players could teleport for free.

The `Hide` method is probably unused, so I'm removing it. Before I do, I need to check that nothing calls it, including any UI event hookups. A test should confirm that with too little gold, each slot still receives min(capacity, remaining units), and that it receives 0 only when no units are left.